The message box's API is wider than what the application needs. It offers Information, Warning and Error icons and an Ignore result that nothing should rely on. Narrow it to the options actually wanted: no icon or a question icon, and no Ignore result. That keeps the dialog simpler to maintain.

Right now the dialog calls GetSystemIcon, which switches over MessageBoxExIcon and returns SystemIcons.Information, Question, Warning or Error, or null for None. When the result is non-null, a 32×32 PictureBox is placed at Margin and textLeft moves right by 32 + Margin. Once the icon enum shrinks to None and Question, a separate helper and a switch are more than the job needs. I'll drop GetSystemIcon and test Icon == MessageBoxExIcon.Question directly, using SystemIcons.Question.ToBitmap() for the picture. With None, no picture is added and textLeft stays at Margin, same as before.

Ignore also leaves the result enum, alongside the three icons. Any caller passing MessageBoxExIcon.Information, Warning or Error, or checking for an Ignore result, will stop compiling. I still need to check the button-building code and the callers for those references. A test should confirm two things. Question produces one picture with the text shifted by 32 + Margin. None produces no picture and keeps the text at Margin.